The comments on the report import routine in ConcreteReportImporter describe the wrong thing. They say the import writes or inserts request parameter records for each report type. The code actually deletes the user's local reports for each type within the shared transaction, and then marks the change with SetState. Anyone reading or reviewing the sync logic is misled about what it does to local data, and that matters when it removes records. The summary and inline comments should describe the deletes accurately. Program behaviour must not change.

SyncReportRecords checks the server time and fetches the reports. For each report type, it builds a filter object carrying the expected id and the current user's id. It passes that filter to ReportStore.Delete with TransactionHolder.Transaction, then calls ReportStore.SetState with ChangeStateKind.Transaction. When a name list is involved, it splits the names into chunks with Skip and Take inside a loop bounded by chunkIndex. Each chunk becomes its own filter and goes through the same Delete then SetState pair. The comments around all of this talk about "request parameters", "parameter records", and a record being "inserted" before being marked. Nothing is inserted at those points. The filters decide which local reports get deleted.

The code is not at fault. The prose simply misstates what it does. I am rewording the summary, the early-return note, the chunking note, the note before the Delete and SetState pair, and the note on the last-import-time update. I am not renaming identifiers such as chunkParameter or newChunkParameter, even though "parameter" is a slightly loose word for them. Renaming would spread the change into code for no behavioural gain. A comment that calls the object a delete filter explains it well enough.

In the summary I also want to say that deletion happens by name when a last import date exists. My reading is that the chunked-name branch is the one taken when the user has a previous import date, and the per-type branch is taken otherwise. Before I commit that sentence I will check the condition that chooses between the two branches. The early-return comment should say that nothing is deleted when ImporterCountReader gives zero. That holds because the return comes before any Delete call. The comment on the last import time should say that LastReportSyncSetter runs in the same transaction as the deletes. It only runs when the count is greater than the limit read from PermissionCatalog, so I keep that "above this limit" wording exact.

A matching building sync routine has the same kind of comment, describing requests joining the transaction before Apply where the code calls BuildingStore.Delete and SetState. It should be reworded the same way so the two importers read consistently. Other importers that follow this pattern probably carry the same stale wording and are worth a look.

Since only comments change, no test should change its outcome, and the build and existing tests should stay as they are. If any tests around this routine exist, they are best placed to pin down the facts the new comments now state. An empty result performs no Delete and leaves the last import time unchanged. A long name list produces one Delete per chunk for the same type and user. Every Delete and the last-sync update share TransactionHolder.Transaction.